When a table update hits a content row with fewer entries than the style has columns, it stops filling rows partway and still reports success. The update should report failure in that case, so callers know the table is incomplete.

Right now the content-writing block runs inside a try/catch. If `content[row - 2][col]` goes out of range because a row is short, the exception is caught and its message printed. The remaining rows are silently skipped. Afterward `mtStringWidth.Erase()` and `table.RecomputeTableBlock(true)` still run, and `retVal` is set to true whatever happened. So a half-written table looks exactly like a full one to the caller. The comment above that cell assignment already warns about the short-row case, but only says the rows get skipped.

I'll keep the catch and the cleanup as they are. Throwing out of the delegate would skip erasing `mtStringWidth` and recomputing the block. Instead I'll track a local flag that starts true and is cleared in the catch, and assign `retVal` from it. I'll also update the comment to say the update then returns false. A test should pass a short content row and expect false, and pass well-formed content and still expect true.